The test helper that closes the new player's tutorial can return without closing anything: if no sequence is running at the moment it is called, for example while the next step is still opening, it never taps, and a later input is lost under that opening. Tests need one dependable way to close the tutorial, and one shared way to tap through the card-opening ceremony.

Today CloseTheTutorial runs frames and taps the ground only while TutorialManager.Instance.IsInSequence is true, for at most 20 rounds. If the first panel is not up yet when it is called, the loop exits at once and the assert passes, yet the step opens moments later. That opening shuts off input dispatch for a frame, so a press the test makes under it is lost. The fortune teller test already works around this with its own loop that always makes the first round (k == 0) and taps the screen centre. I want that behaviour in the shared helper: always wait and tap once, then keep going while a sequence is running, with the cap raised to 40, probably to leave room for a longer chain of panels. The fortune teller test then calls the helper instead of its own loop. The arcade and water gun test should close the tutorial first for the same reason. One card test should stop closing it, so that it starts the next game from the state a player has after the first sequence.

Separately, a card test polls for the CardOpening object and calls OpenPackCeremonyClickCallback until the private okButton is active. I am moving that into a shared helper that returns the ceremony, so other tests can reuse it. The tests should still check that the ceremony shows exactly the pack's cards.